ValidUserName in the Atendimento service keeps its result in a local called "temp". The name says nothing about what the value is, so readers have to work it out. The local should be named for what it holds: the user name shown in the UI. Behaviour must stay exactly the same.

ValidUserName starts with the name it is given. If userCreated is null or empty, it swaps in Resx.AppResource.CrmLabelIdefinido. If userCreated matches this.CurrentUser, ignoring case through ToUpper, it swaps in CrmLabelVoce. It then returns the value with a single leading space. The only problem is the local "temp": it hides that the value is the user name as displayed. Since the rest of the file uses Portuguese, I'll call it nomeExibido. I'm leaving the method name alone and not pulling in other cleanups, to keep this a pure rename.

Nothing else moves. The branch order, the ToUpper comparison, the resource keys and the leading space in the return all stay the same, and no callers need to change. The same kind of rename is going on in other files, such as tmp to point and test to discussao. A test should pin the current outputs: an empty userCreated gives the "undefined" label, a case-only difference from CurrentUser gives "você", and any other user gives the passed name. Each result starts with one space.